In the main menu's deck selection there is no way to duplicate a deck. A player who wants a variant of an existing deck must rebuild it card by card. The copy button should save the selected deck again as a new deck, named with the next free name for its faction.

The button commands storage already registers deck actions such as the one that opens the remove-deck popup, but there is nothing for the CopyDeck command type. My plan is to register a command that clones MainMenuManager's SelectedDeck.Deck with CloneDeck. Then I clear the copy's Id so the server treats it as a new deck rather than an update. I also give it a fresh "NewDeck" signature with a random suffix, because the original's signature would clash. The name comes from the cached "out.availablecollections" response through GetNextDeckName, using the hero's faction name. That way the copy follows the same naming as other new decks instead of a hard-coded "Copy of" string.

I send it with ConnectionHandler.CreateDeck, the same path as a freshly built deck, so the server validates it and the deck list refreshes the usual way. Editing the clone must not touch the original, which I assume CloneDeck guarantees, though I should check it copies cards and modules deeply.

A test should click copy and confirm two things. The account gains a second deck with the same cards and commander, under a different name. The original deck stays unchanged.